The byte, nibble and bit conversion helpers in the Common namespace name their input `KLState`. The name is unclear and ties these general-purpose helpers to one particular caller. Readers and callers should see a name that says what the input is: a plain array of 16-bit registers. Behaviour must stay exactly the same.

`GetBytes` is an extension on `ushort[]` and splits each register into two bytes, low byte first when `reverse` is true, which is the default. `GetHalfBytes` gives four nibbles per register, starting from the least significant. `GetBits` expands each register into 16 booleans. All three call their parameter `KLState`. That name does not describe an array of register values, and it is unclear what it refers to. Renaming it to `registers` matches the doc comments, which already speak of "each register". It is a better choice than a more specific name because these helpers are meant to be generic.

Each method keeps its loop logic and only swaps the identifier in the `foreach`. Call sites are unaffected unless some caller passes the argument by name, as in `KLState:`. I still need to search the project for named-argument uses. Since behaviour does not change, no new tests are needed. Existing tests for the byte order, nibble order and bit expansion should keep passing as they are.